Every screen that shows a loaded image has to cast the image asset's TexObject to Texture before giving it to a UITexture. Some screens use `as Texture` and others use `(Texture)`, which fail differently on a mismatch. Loaded images should be usable as textures directly, so call sites stay short and behave the same way.

In the aquarium screen, the background, the bottom mask and the fish-food icon each set mainTexture from an ImageAssetItem's TexObject with `as Texture`. The food icon is set in two places: inside the Load callback, and directly when foodAsset already exists. Other screens do the same, some with `as Texture` and some with a hard `(Texture)` cast. The casts are there because TexObject is probably not typed as Texture yet. That leaves two failure modes: `as` silently assigns null, and the hard cast throws.

I want TexObject to give a Texture itself so every caller assigns it directly, and I am dropping the casts everywhere in one pass. Keeping per-site casts or adding a helper would only hide the inconsistency. I still need to check how ImageAssetItem stores the loaded object, so a non-texture asset fails in one clear place. The capacity screen's `(int)` on ItemCount also looks redundant, and I will drop it in the same pass. A test should check that mainTexture becomes the same loaded Texture on both food-icon paths, and that a failed load leaves it null.